Each test in the play harness starts the game again in the same test process. Static singletons and state enums from the previous test survive into the next one. A new start should behave as a fresh process, so that test order does not change the results.

The start helper sets PLAYERPREFS_FILE, changes into a fresh folder and calls Capture(Host.Start). The game scripts probably keep static references to scene objects, such as singleton instances, and static enum states. Those values carry over between tests run in one process. A later test, such as the new race tests that walk from the menu through the select screens, could then see a stale controller or a state left over from an earlier run.

I don't want to track down every class and add a reset method to each one. Instead I walk every type in GameController's assembly and clear its static fields. Fields whose type derives from UnityEngine.Object become null, and enum fields become their default value. Constants (literals) are skipped, since they can't be set. Other static fields, such as config strings or numbers, are left alone so that real defaults stay intact. Static readonly fields of those types might still need a look. A test should check that a test passes no matter what ran before it in the same process.